When a saved draft receipt is reopened and finished as an invoice for a chosen customer, the stored document should carry that customer's NIP. It should not be left without it. An invoice without the buyer's tax number is incomplete, so finishing a draft for a customer must record the customer's NIP on the saved document, the same as any other invoice.

In the receipt-saving code, the paragony row gets pid_klienta, and fv is set to 1 whenever pid_klienta is non-zero. Nothing there copies the buyer's nip onto SqlAccess.paragony, so a draft that is reopened and finished for a customer can end up as an invoice with no NIP. The fix is to look up the customer by pid_klienta in klienci and copy klienci.nip onto paragony.nip, only when pid_klienta is greater than 0 and the lookup succeeds. I could use the nip already sitting in the Klient object passed to PrintReceipt. Reading it from the table instead ties the stored value to the customer record the pid points at. The lookup must filter on "pid = …", not take the first row. Alongside this, the MainForm startup code reads the company from klienci with an unfiltered SelectFirst and should select by f.pid.

The test pins down the exact path. It inserts a customer with nip 7740001454, scans Chleb, saves a draft with "Zapisz" (nr = -1), and reopens it by pid. It then calls PrintReceipt as Zaplata's Drukuj would, using Razem's total and the customer. Finally it checks that the row has fv equal to 1 and nip equal to 7740001454.